The service rule view model no longer compiles against the current shared library, which blocks the whole project build. The service-type enum it compares against has no `DoorLock` member; the door-lock value now has a different name. The tips helper used when saving fails and when deleting a rule no longer accepts the `showLock` argument name. Door-lock services must still take the door-specific paths for triggers, descriptions, popups and rule loading. The failure and loading tips must stay modal. The file should build again with no change in behaviour.

This view model branches on `service.ServiceType.type == LHServiceType.SType.DoorLock` in many places: the constructor that stores `doorDatas`, `CreateDefaultTrigger`, `GetTriggerDesc`, `GetShowValue`, `ShowTriggerPopup`, the rule-list setup that waits for lock users, and `CreateRuleDesc`. In each place a door-lock service goes to the door-specific helpers, such as `CreateDoorlockTrigger`, `LHServiceDoorManage.GetTriggerDesc` or `ShowDoorTriggerPopup`, instead of the generic attribute path. The save path calls `LHTips.instance.ShowFailed(..., showLock:true)` when there are no triggers. `DeleteRule` calls `ShowLoading(showLock:true)` before it asks `LHServiceWarningManager` to delete.

The build fails because these names no longer match what the library exposes. `SType` now names the door-lock value `S_DOOR_LOCK`. The tips methods call their modal flag `isModel`. Neither error is a logic problem. The file refers to names that do not exist, so the compiler stops at every one of them.

I'll rename the references in place rather than add a wrapper. One option is an extension or helper property on the service that answers "is this a door lock". Another is a local constant aliasing the old name. Either would add a layer just to keep a stale name alive, and the enum member is already the single source of truth. Renaming all seven comparisons keeps each branch readable exactly as before. For the tips calls, I keep the argument named and pass `isModel:true` rather than positionally. A positional `true` could bind to some other boolean parameter if the signature has several, and that is probably the case here. I still need to look at the tips signatures to confirm `isModel` means the same blocking overlay that `showLock` did.

Other files in the project fail for related reasons and need their own fixes. These include a duplicate `LHDoorDescType` enum that this file depends on through `LHDoorDescType.DescContent` and `DescValue`, the removed `Device.WinPhone` constant, and an extension call on the response object. I have to be sure exactly one `LHDoorDescType` remains in the build, or the door description calls here become ambiguous. It is also worth searching the project for any other `SType.DoorLock` or `showLock:` uses so the rename is complete.

A test should pin down that a door-lock service still routes through the door helpers. `CreateDefaultTrigger` should return the door-lock trigger, and `GetTriggerDesc` and `GetShowValue` should use the content and value description types respectively. A non-door service should still take the generic path. On save, a rule with a trigger list of count zero should show the failure tip modally and return without saving. Deleting a rule should show a modal loading tip and then reload the rule list whether or not the delete succeeded.